The drag-and-drop handler is hard to follow. The payload is called "dataContext" though it is not a WPF DataContext, and one pattern variable has an underscore-prefixed, postback-style name. A cast chain on the tree-grid source container looks like it does more than it does. The tab-closing code names the record being closed "tabToOpen". These names should say what the values are, and behaviour should stay exactly the same.

The handler reads the payload with GetData(e) and tries three forms in order: a MemoryStream decoded as UTF-8 and deserialized, a ListViewViewModelDrag, and a TreeGridDataProvider. The first match wins, and anything else leaves the event unhandled. Calling the payload dataContext is misleading, because the same method reads a real DataContext off a DataGrid a few lines later. I'll rename it to data and the drag pattern variable to dragModel. I'm only renaming, so the order of checks, the Move effect, the Handled flag and the HandleDragNDrop calls all stay as they are.

The tree-grid branch casts provider.SourceContainer first as TSourceContainer and then as DataGrid. SourceContainer is probably already typed TSourceContainer, which would make the first cast a no-op, so I'll drop it and keep only the DataGrid check. I need to confirm that type. If it were looser, dropping the step could let through an object that is a DataGrid but not a TSourceContainer. Because the casts use as, a container that isn't a DataGrid still gives a null sourceContext and the call is skipped. In ClosingTab, tabToOpen holds the record being removed from OpenedTabs, so openedTab is the accurate name. The existing drag-drop and tab-closing tests should still pass with no changes, since the behaviour should not change.